The MSM decoding for BeiDou and GLONASS throws away good observations. A pseudorange or carrier phase is meant to be zeroed only when its fine field holds the reserved "invalid" value. Today, any fine value that lands merely close to that reserved magnitude is also zeroed. These are legitimate measurements near the edge of the field's range, and they silently disappear from the output. Please make the invalid-value detection match the reserved value exactly for every message resolution handled here, so that only truly invalid ranges and phases are dropped. Do it consistently with the other constellations' decoders.

Right now each BeiDou and GLONASS branch checks the fine pseudorange and fine phase for the invalid marker the same way. It scales the raw field into milliseconds, for example Fine_Pseudorange_Vaule[X, Y] divided by 2^29. It then checks whether the absolute value lies within 0.000001 of 2^-10 ms, or of 2^-8 ms for phase. If so, pseudoRange or phaseRange is set to 0. That would be fine if the tolerance were tiny compared with one raw step, but it isn't. It is expressed in milliseconds and then applied after the division.

Converting the tolerance back to raw units shows the cause. At the 2^29 scale, 1e-6 ms is roughly 537 raw counts around 524288. At the 2^31 phase scale it is about 2147 counts around 8388608. At the GLONASS 2^24 pseudorange scale it is close to 17 counts around 16384, and at the 2^29 phase scale it is again several hundred counts around 2097152. So a whole band of valid values next to the field limits gets zeroed. The band includes values on the positive side just below the maximum. Only one raw value is actually the reserved marker, the most negative one, whose magnitude is exactly the power of two.

The fields are integers, so I'll compare the raw value directly: magnitude 524288 for the extended fine pseudorange, 8388608 for the extended fine phase, 16384 for the 15-bit fine pseudorange and 2097152 for the 22-bit fine phase. Another option the code suggests is shrinking the epsilon. That keeps the float round trip and a magic tolerance that must be re-derived for every scale, and that mismatch is exactly how this bug arose. An exact integer comparison has no tolerance to get wrong. It also reads directly against the bit width of the field. For the GLONASS pseudorange at the 2^24 scale I'll cast to int before Math.Abs, matching how the same check is being written in the sibling decoders. For the 2^29 phase and the BeiDou checks I'll compare the value as is, as the other decoders do.

One edge case: because Math.Abs is applied, a raw value of +524288 (or the other positive powers) would also match. That value cannot occur in a correctly sign-extended field of that width, so in practice only the reserved negative value triggers. I need to make sure each branch uses the constant that belongs to its scale. The GLONASS pseudorange branches use the 15-bit constant, and the GLONASS phase branches further down use the 22-bit one. The three BeiDou signal groups each need the same 20/24-bit pair. Getting one of those crossed would either never detect the marker or drop real data.

The same pattern exists in the GPS, Galileo and other GLONASS decoders, and those are being updated to identical exact comparisons. Any remaining files with the float-tolerance check still need a look so that every constellation behaves the same. What happens after the check is left alone: the zeroed value still flows into the existing range and phase composition. Only the condition that decides invalidity changes.

A test should feed a raw fine pseudorange of exactly -524288 and confirm the range comes out 0. It should then feed neighbours such as -524000 and 524287 and confirm they produce real ranges. Under the current code those neighbours fall inside the tolerance and are wrongly zeroed. The analogous triples for phase at 8388608, and for the GLONASS 16384 and 2097152 cases, pin down each resolution.